Under Mono, loading a region module fails when the module's assembly also contains a WPF view. Examples are the viewer modules for regions 044 and 045. Listing the assembly's types throws, so the framework cannot create the region's module and the tests have to work around it. The framework should find the module class itself and load these modules like any other.

In the module loading code, the module class is found by calling GetExportedTypes on the loaded assembly and taking the first concrete class assignable to the base type: GEBViewerBase for GDP, GTBSolutionBase otherwise. Mono has no WPF, so enumerating an assembly that also holds a WPF view throws ReflectionTypeLoadException, and the whole load fails. The tests currently catch this themselves. They rebuild the module from ex.Types, set Region through reflection, and assign ServiceManager.Region. This duplicates the framework's module creation.

I'll catch ReflectionTypeLoadException right around the type listing and fall back to ex.Types. I'll filter out the null entries, and keep only public types so the result still matches what GetExportedTypes would return. The existing "no such class" error and Activator.CreateInstance path then stay unchanged. The test helper can drop its workaround and call ServiceManager.LoadViewerModule directly. The tests for 044 and 045 should pin down that loading works under Mono.